The SVDataType enum gives several names to the same value. Float and WindSpeed both mean Anem, GenericScf and Polled both mean Generic, StandardVoltage means ExtendedAnalog, and there are many more. In the SymphoniePro export, a check such as "Float or VectorFloat" really matches anemometer and totalizer channels, but nothing in the code says so. Readers are misled about which branch handles which sensor. I want each value to have one name, and every check to name the type it actually matches. Exported values must not change.

The export loop decides how to scale each sample by comparing the sensor history's DataType against SVDataType members. Many of those members are aliases: Float equals Anem, VectorFloat equals Totalizer, GenericScf equals Generic, GenericIce equals Simple, StandardVoltage equals ExtendedAnalog, GenericModbus equals ModbusRTU, and GenericCalculation equals Calculated. Because the aliases share values, the code behaves correctly today. It just says the wrong thing. The first branch reads as float handling but really catches anemometer and totalizer channels. The Generic with MathType 3 branch and the later Generic/Simple/ExtendedAnalog voltage branch look like they are about different "generic" kinds, but both test the Generic value.

I want to drop the aliases from the enum and keep only the canonical names. Marking the aliases obsolete would keep them compiling, but it leaves two spellings in circulation and nothing forces call sites to change. Removing them turns every stale reference into a compile error, so none can be missed. That means this file must move to Anem, Totalizer, Generic, ModbusRTU, Calculated, Simple and ExtendedAnalog. The same applies elsewhere: the name-swap switch, the gust-direction zeroing for wind speed, the daily-analog comparison that uses vane, RTD and referenced-voltage names, and the diagnostic default rate. Other files probably need the same sweep, and the compiler will list them.

The renames keep the same numeric values, so each else-if still matches exactly the same channels in the same order. The MathType 3 Generic branch still comes before the general Generic voltage branch, so that precedence holds. The comment in the first branch about an offset applying only for data type 0 stays as it is, but its wording about "float types" should get a look once the names read Anem and Totalizer. A test should check that, for each data type value and export mode, including Transparent_RawCount, the scaled output matches what it was before. Golden export files across anemometer, totalizer, vane, generic, Modbus and calculated channels would cover it.